The attribute that restricts an action to particular servers decides visibility from the Host header of each incoming request, so the outcome depends on what the client sends. It should be decided by the server's own configuration, so that a given deployment always shows or hides the route.

Right now `OnActionExecuting` reads `context.HttpContext.Request.Host.Value` and answers 404 unless that value contains `_serverUrl`, using a case-insensitive substring match. The Host value comes from the request and includes any port, so whether the action is visible depends on the caller and on how the request was routed, not on which server is running the code. What I want is a per-deployment decision, and the configured media URL, `AppConfig.Configuration.mediasURL`, already identifies the server. So I am switching the source of `serverHost` to that setting and keeping the same case-insensitive `Contains` check and the same 404 path.

The compared string is now a full URL, probably including scheme and maybe a path, rather than host plus port. Existing `_serverUrl` values on decorated actions should still match as substrings, but I will check them. If `mediasURL` can be null or empty, `Contains` would throw or never match, so that needs a look. I am updating the summary and inline comment to say matching is against the configured media URL. A test should confirm that requests with different Host headers get the same result for a given configuration, and that matching ignores case.